The data loading code builds its filters with an equality comparison member that the filter enum no longer offers under that name, so it stops compiling. The two lookups should keep filtering by the selected id and then by the loaded row's value, as they do now.

The code loads a table filtered on one field against the id from mainWindow.GetSelectedId(null). It then builds a second filter on that field against a value read from the loaded table, and loads resultTable with it. Both filters use eFieldComparison.IsEqual. The filter types are being consolidated across the code base. The comparison enum is settling on Equal, Unequal and NotContains, conjunctions on AND and NONE, and comparison properties on Comparison, Conjunction and FieldName. So IsEqual has to move to Equal to keep this file building.

Only the enum member changes here. The cFilter construction, the three-argument cFilterComparison constructor, the field names from SingletonHolder635 and the Load(filter, null) calls all stay as they are, since this file already uses Comparisons and that constructor. I should search the remaining code for other uses of the old member. A test should check that both loads still send an equality comparison on the same field with the same values.